Building an API URL currently drops query values into the query string exactly as given. A search term such as "Berg & Co+" therefore breaks the request: the "&" starts a bogus parameter and the "+" arrives as a space. The JSON for paging and filters goes out unescaped too. Every query value should be percent-escaped so the server gets back exactly what the app sent.

The URL helper appends "?paginatedParameters=" followed by the raw JsonConvert output. It then adds "filters=" after '?' or '&', depending on whether anything came before. Last, it loops over urlParams, joining "&", the key, "=" and the value with plain concatenation. Because nothing is escaped, a value containing '&', '+', '=', '#' or spaces changes the meaning of the query, and the JSON braces and quotes go out unencoded. I'll wrap each serialized object, and each key and value, in Uri.EscapeDataString. It encodes every reserved character, including '&', '+' and '{'. It encodes a space as %20, not '+', so there is no form-encoding ambiguity on the server side. I'm escaping each piece rather than the whole assembled string, because the separators '?', '&' and '=' must stay literal.

The odd "?&" prefix that appears when only urlParams are given stays as it is. Callers and the test already expect "Job?&a=1". I only update the comment so it says keys and values are escaped. The test needs to pin down a tricky value, "Berg & Co+" becoming "Berg%20%26%20Co%2B", and the JSON starting with "%7B". The filters assertion should compare against the escaped form. The server probably already decodes query values, but that is worth checking.